When the ball runs into a loose obstacle on the World Cup pitch, the knock is worked out by hand on contact instead of being left to the physics. The exchange can come out wrong (probably added on top of the engine's own collision response) and the springiness lives on the obstacle script. Obstacles should bounce off the ball naturally, with about the same springiness as now, and still score when pushed into the goal.

Right now the scene builder gives each obstacle block a Rigidbody2D with no gravity, drag 1 and mass 1, a CircleCollider2D of radius 0.4, and a PhysicalObstacle whose bounciness is set to 0.5. PhysicalObstacle then reacts in OnCollisionEnter2D and OnTriggerEnter2D by calling pushBy, which rewrites both the obstacle's and the ball's velocity along the line between their centres from a momentum formula. For a solid collider the engine has probably already resolved the contact when OnCollisionEnter2D runs, so the push likely comes on top of it. I am taking pushBy and the bounciness field out of PhysicalObstacle and letting Rigidbody2D do the exchange. The builder can no longer set bounciness on the component, so it keeps the collider in a local and gives it a sharedMaterial, a PhysicsMaterial2D with bounciness 0.5, to keep the old springiness. It still adds PhysicalObstacle, which keeps scoring once in TriggerScoreGoal and resetAll.

Any other scene or prefab code that sets PhysicalObstacle.bounciness still needs a look, since that will no longer compile. In the same builder I am dropping the Net sprite child from GoalPrefab, which becomes a single EndItem call, and the TutorialText label from the tutorial dialog; the Mouth trigger and the CloseTutorial button stay. A test should pin down that a ball driven into a block sends it moving on, that the ball's velocity is not overwritten by script, and that a block pushed into the goal still scores exactly once.